Under Mono, the checklist tests that poll the simulator file while a checklist run is in progress can break the run. The program's checklist thread fails to rewrite the file whenever the test happens to be reading it. The tests should watch the file without blocking those writes, so they pass reliably on Mono.

Two tests wait for a checklist item to appear in the fake simulator's file. They loop on File.ReadAllText(sim.File) while CheckLists.chkListThread is alive. Meanwhile that thread keeps rewriting the same file. File.ReadAllText probably opens the file with a share mode that forbids writers. Mono enforces that against writes from the same process, so the checklist thread's write can fail partway through a run. The polling reads are what collide. The final one-off assertions run after the loop ends, and the Set helper runs outside the loop.

I'll put a Read method on the simulator-file helper, next to Set. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it through a StreamReader, so concurrent writes are allowed. Both polling loops then call sim.Read() instead of File.ReadAllText. Keeping this in one helper lets both tests share it instead of each repeating the stream setup. A text read can catch a half-written file, but the loops simply retry every 20 ms. What a test should pin down is that the checklist thread finishes its run on Mono while being polled.